Several media server paths lose data or report success when they should not. A playlist that comes back from a query, is renamed and is saved before anyone reads its tracks ends up with no tracks. An image slideshow that has a music track gets its tracks muddled once it is edited and saved again. Saving a playlist while the server is down looks like it worked. A backup restore can point references at the wrong songs. One failing change listener should not stop the others. I need these fixed and covered by tests so they stay fixed.

Today MediaPlaylist.UpdateDB only sets m_UpdatedFromDB to true before it saves, so later access will not reload over what is in memory. For a playlist that came from a query, nothing has been loaded yet. The save therefore writes an empty track list and then trusts it. Its catch block also only traces the exception with PTrace.DERR and returns. When the server is down the caller gets no error, which is why the save looks done. I want UpdateDB to call __UpdateFromDB first so the stored tracks are in memory before saving, and I want it to rethrow after tracing. That is better than telling callers to touch the items before saving, because the rename case is a perfectly normal thing to do. The restart test will then try UpdateDB on an unsaved audio item, a smart playlist query and a new playlist while the server is stopped, and assert that none of those saves get recorded as done.

Two nearby spots in the playlist code need tightening. OnDbItemRemoving sets the static InsideOnDbItemRemoving flag and clears it only on the normal path. One failed query or transaction would then leave every later removal skipped. Wrapping that work in try/finally fixes it. The Remove method passes whatever IndexOf returns straight to __RemoveAt, so removing an item the list does not hold hands it -1. Guarding with index >= 0 makes that a no-op.

The image playlist case is an image playlist with an image track and an audio track. It is saved once, then the image track is edited (one picture added, the first removed) and it is saved again. Reloaded, each track must hold its own item: p2 in the first and the song in the second. I probably need to check how tracks are matched to their track items when they are read back and ordered. The test wording is that the audio track item was stored before the image one, so ordering is the likely suspect, but that still needs a look.

For backups, the import UpdateDB in the backup code swallows a failed transaction silently. It then compares exported IDs with whatever the items hold. An item that never got stored has ID 0, yet it still gets recorded as changed to 0. I want the failure traced, and I want `item.ID != 0` added to the comparison so unstored items keep their exported references. The harder case is importing into a database whose own song already holds one of the new IDs. A reference rewritten to a new ID must not be picked up again and rewritten a second time. Where that remapping happens needs checking, but the test says it plainly: a second context with one song of its own, then an import, and the second item in the playlist's track must point at the song restored from the first song's storage path. I also add a first song to the track and import into the same database. The new playlist must refer to the songs already stored, in order, and the link count after the later restore goes from 2 to 3.

For change notices, a sink that throws must not keep other sinks from being told. It should also be called exactly once, not retried. The test registers that throwing sink ahead of the normal one and checks both the normal sink's items and a single call.

Last, a proxy connected through an explicit remoting configuration should also raise MediaServerShutdownEvent when the server stops. The finally block has to unhook the handler and restart the server if it was stopped, so later tests still find it running.